The battle patch code contains several misspelled or misleading identifiers. They make the code harder to read and to search. The effect-part checkers are spelled "Lsit" where "List" is meant. The per-turn shou-zhu count getter is spelled "ShuZhu", although the field it feeds is `shouZhuRemain`. The counter-attack record/query helpers take a `UnitTB` but name that parameter `byUnitID`, which suggests it is an ID. The names should say what they mean and match each other across the battle patch files. Behaviour must stay the same, and every caller must still compile.

Right now, in this file, the private `CheckEffectPartLsit` is called from three places inside the random-target/after-use handling. Each call takes a condition node's `m_effectPartList`, the `typePart`, the unit, the attack instances and the condition name. The extension method `GetShuZhuPerTurn` returns the per-turn shou-zhu count: a base of 1 plus tile and effect bonuses. The extension wrappers `RecordByCounterAttackUnit` and `IsByCounterAttackUnit` forward a `UnitTB` named `byUnitID` to `UnitTBPatch`, where it is added to or looked up in `curByCounterAttackUnits`. That set holds unit objects, not IDs, so the parameter name is wrong about what it carries.

None of this is a runtime fault. It is naming drift. "Lsit" is a plain typo. "ShuZhu" does not agree with `shouZhuRemain`, the field it is assigned to in `UnitTBPatch`. `byUnitID` is probably left over from an earlier signature. Because the misspelling is repeated across files, anyone grepping for "EffectPartList" misses these methods today. That is the real cost.

I will rename in place and not add aliases or obsolete shims. The extension wrappers, `CheckConditionEffectPartLsit` and the other-file `CheckEffectPartLsit` overload are all inside this plugin's own `BattlePatch` namespace, so I can update every caller at once. Keeping the old spellings would leave the confusion in place. The private `CheckEffectPartList` in this file and the overload in the effect-part-after-success patch class sit in different classes, so renaming both keeps them parallel without any clash. Renaming a parameter changes no behaviour unless someone passes it by name. I don't expect that here, but a quick search for `byUnitID:` is worth doing.

Other places need the same treatment. The effect-part-after-success patch needs its public `CheckConditionEffectPartLsit` and its `CheckEffectPartLsit` renamed, and so do its internal calls. The buff add/remove hooks call `UnitTB_EffectPartAfterSuccess_Patch.CheckConditionEffectPartLsit` and must follow. `UnitTBPatch` calls `Target.GetShuZhuPerTurn()` when resetting per-turn state, and it has its own `byUnitID` parameters and doc comment; those change too. The effect-part-after-success patch class also has a helper with the prefix `CheckEffectPartLsit_RangeTrigger_FixRangeRandomTarget`. It should get the same spelling fix for consistency, and I still need to check whether other "Lsit" suffixed variants exist. I should also check whether any Harmony patch or reflection looks these methods up by string. A rename would break that silently, so I will grep for the old names as string literals.

For verification, the build compiling is the main guarantee, along with a project-wide search that finds no "Lsit", "ShuZhu" or `byUnitID` left. A light behavioural check is worth adding. After a turn reset, `shouZhuRemain` should still equal the getter's value. `IsByCounterAttackUnit` should return true after `RecordByCounterAttackUnit` for the same unit and false after `ClearByCounterAttackUnit`. Buff add and remove should still trigger their OnBuffAdd and OnBuffRemove effect parts.